When the new-world unlock screen opens and the kitchen set prefab bundle is already on the device, the environment prefab does not appear: only the not-yet-downloaded case produces a kitchen. The cached bundle should be loaded and the kitchen shown just as after a fresh download. Because that loading is asynchronous, a player may close the screen before it finishes. A late result must then not spawn a kitchen into a screen that is already gone.

Opening the screen sets the camera to eNewWorldOpen, calls InitializeEnvtPrefab and starts the animation. In the prefab-loading path, one branch calls downloadAssetBundles for AlmeviaAssetBundleType.ekitchensetprefabs, and its completion listener eventually reaches SetUpKitchen. The branch's condition probably tests whether the bundle still needs downloading, and there is no else. So when the bundle is already present nothing loads, and envtPrefabObj is never instantiated.

I'll add that missing branch. It calls loadCachedAssetBundleFromStream with the same url and bundle type. Its callback pulls envtPrefabName out with getAssetFromAssetBundle and passes it to SetUpKitchen. If the asset comes back null, I fall back to InitializeEnvtPrefabFromDownloadedAsset rather than failing silently. I need to confirm that this fallback cannot loop back into the cached branch without end, since it probably sits in the same loading path. Reusing the manager's cached-stream loader is better than forcing a fresh download, because it avoids network traffic for data the device already has.

Both load paths are asynchronous, so a callback can arrive after the close button is handled and the particle objects are destroyed. I'll keep a closed flag: reset to false when the screen opens, set to true inside the isCloseButtonActive block, and checked first in SetUpKitchen so a late callback returns early. Putting the check in SetUpKitchen covers both the download and the cached paths at once. Tests should check three things: reopening with the bundle cached shows the kitchen; closing before the load completes leaves no envtPrefabObj instantiated; and reopening after a close still shows the kitchen, because the flag is reset.